Calculations on an older basis and the summary report give wrong or missing results in some ordinary cases. A segment with day and evening traffic but no night traffic should still give its full outdoor level. Two outdoor situations on the same basis should get the same Lmax,night. In the summary, every source on a room should get a real facade attenuation, not the 999 placeholder, whichever source is louder and whatever order the sources have in the configuration. Users read these numbers directly in reports, so a quietly wrong or missing value matters.

The older-basis tests build their input through the Grunnlag helper. It writes a UtvGrunnlagBlob by hand in the order its Load reads it, with one segment "S1" at 50 km/h and traffic fixed at 750 by day, 150 in the evening and 100 at night. That fixed night figure hides the cases I care about. I'll give Grunnlag an optional night parameter that defaults to 100, so every existing caller still builds the same blob and I can set night traffic to 0 or to 1000.

The first problem is zero night traffic. Day and evening together should still give the 60 dB Leq at 1 kHz. My guess is that the calculation treats a zero night count as "no traffic at all", or divides or logs by it, and so drops the segment. The test builds a version-2 basis with night set to 0, runs DoCalc with UseReducedSpectrum, and expects Leq to be 60 to two decimals.

The second problem is Lmax,night when one facade point has two outdoor situations on the same basis. Each situation should be calculated on its own, but the second seems to inherit or lose state left by the first. That is probably a per-point cache, or a value that is consumed once. For this case I set night traffic to 1000 so Lmax,night is clearly defined. I add a second Utesituasjon using Konfig.situasjoner[1], wrapped in _isUpdating so it doesn't trigger an early recalculation. The test then checks that the first situation's Lmax,night is not -999 and that the second matches it to six decimals. Comparing the two situations against each other, rather than against a fixed value, keeps the test independent of the exact Lmax formula, which the existing theory already covers.

The third problem is in the summary. With two sources on one room, sammendragK should carry a facade attenuation for each of them. I suspect the attenuation is worked out only for the source that dominates, or for the first one reached, and the rest keep 999. To build the case, the test adds a rail facade point, an outdoor situation, an indoor entry and a sound path on the same room and building element, all inside _isUpdating. The rail outdoor level is 40 if rail comes after road in Konfig.kilder and 200 if it comes before. That way the louder source is always met first, whatever the configuration order, which is the arrangement I expect to fail today. The rail indoor level is set to 10.

The fix itself belongs in the calculation and summary code, which I still have to read closely. For the summary, the attenuation probably has to come from each source's own outdoor level minus its own indoor level. Taking it from the combined or first-found values would be wrong. For the situations, any value cached per facade point has to be keyed by situation or reset for each one. I also need to check that the zero-traffic guard does not turn a truly empty segment into a bogus level.

The tests should pin down exactly these outcomes. With no night traffic, Leq stays at 60. Two situations on one basis give identical Lmax,night, and not -999. Both Veg and Jernbane appear in sammendragK, exactly two entries, and neither has fasadedemping 999. I'll keep the tests to these conditions so they don't depend on formula details.